The Omaha password-room test makes a gold room, then leaves at once. It never checks that taking a seat in a gold room buys in with gold and returns the seat's gold on leaving, while the money balance is untouched. Leaving the table also calls the exit and OK handlers directly instead of pressing the real buttons. The test should sit down, buy in and check both balances through the screen's own buttons, so that broken wiring in the UI makes it fail.

At present the test checks the created room's OptionNo, Password and OptionType, then calls LeaveTable. LeaveTable calls gameUI.OnClick_Exit() on the GameSceneManager and box.OnOkButton() on the CommonPopup. Direct calls like these skip whether btn_Exit and the popup's goButtons are wired up and active, so a missing event delegate would never show. The other tests are moving the same way, with JoinTable now clicking a row's _btn_PlayNow_default, so I will switch LeaveTable to run.Click on btn_Exit and on goButtons[0]. Before the click I let the table's UI run for a few frames so the button's handlers exist.

To check the gold flow, I fetch player1's account from the server and wait until UserSlot's lSit has more than one seat and seat 1's _objButton is active. Seat 0 is the house's. I click that seat, wait for BuyinPopup, give it a couple of frames and press its _btn_OK. The buy-in amount is not fixed, so I read it from the 19/53 packet the server receives, as an Int64 at offset 11. The account's Gold should then be 300000 minus that amount, and Money should stay at 1000000.

After leaving, the gold the seat held should come back. I check that Gold lies between 300000 − paid + 1 and 300000 instead of asserting an exact amount. I am not sure how much of the buy-in is still in the seat when the player leaves. Money must still be 1000000, which shows gold rooms never touch money.